The strongly typed resource class for the CollectDocumentArticles action is named CollectDocumentArticlesResources, while its ResourceManager already loads the base name ending in ".R". Other actions use their own names for the same kind of class, so code and resource access look different from one action to the next. The class should be reachable under the same short name, R, that the other actions now use. This keeps lookups uniform and lets callers be written the same way everywhere.

The class CollectDocumentArticlesResources is an internal, StronglyTypedResourceBuilder-style accessor. It lazily creates a ResourceManager for "Optimum.Custom.zentevan.Trd.Actions.CollectDocumentArticles.R" and resolves the assembly through typeof(CollectDocumentArticlesResources). The manifest base name already ends in ".R", so the class name is the only thing out of step. The same rename is happening across sibling actions: FullInventory, CountProduction, TransferRawsToStore, LoadingByOrders and others all move to R. I rename the class and its constructor, and point typeof at R. The base name string stays exactly the same. Renaming the class does not move the embedded resource, so lookups still resolve the same manifest.

Elsewhere, every reference to CollectDocumentArticlesResources in this action probably needs updating to R. I still need to check for a .resx or designer setting that would regenerate the old name. A test should load at least one string through R.ResourceManager and confirm it is non-null and resolves without a MissingManifestResourceException.